The server handler that mails the clinic and the initiator, and that reacts to an edited performing state, builds its queries for user configs and doctor-inspection routes by table name. Other code builds queries from the entity's name. These queries should name the entity the same way, so that the handler builds and reads the right records.

Today the handler passes USER_CONFIG.TableName and ROUTE_TO_DOCTOR_INSPECTION.TableName to the Query constructor. The USER_CONFIG query is built in two places. One is where the initiator is set and the state is 0. The other is after the address mail runs. The ROUTE_TO_DOCTOR_INSPECTION query runs when rd.PerfomingState.WasEdited. The criteria on these queries are entity steps: sichUserConfigType, and siaRemoteDirectionID compared with rd.DirectionID. So the query probably has to be rooted at the entity for those paths to resolve. Entity classes expose _Entity as the qualified name, for example "AKUZ.ROOM_ISSUE_PLACE", and they use that same value for GetInstance. Passing _Entity keeps the queries consistent with how objects are looked up, and it does not depend on a table-name member.

I only swap the constructor argument. The criteria, the OR condition for a config type that is unset or 0, and the mailing logic stay as they are. Other Query(...TableName) uses elsewhere in the project still need a look. A test should check that the config query still returns configs whose type is unset or 0. It should also check that the route query still finds the inspection routes for the given direction ID.